The server now describes a room with a different record than the one the client reads. Fields are renamed: team mode, scene ID, music ID, and the dancer, audience and position-state lists. The player record also changes: sex, team colour, no boss flag, no separate operator list. The room-data code no longer builds against it. Ordinary rooms and live rooms should load again from the new record, with every player, seat state, host and chosen music intact. Live-room operators should still be recognised. Without this, the client cannot join or show a room.

Today `RoomData.Serialize` takes the old room record. After `ResetAll` it copies the ID, password and room types, and it maps `m_nDanceMode` to `s_DanceMode`. It picks the music from `m_nScene`/`m_nMusic`. It then fills `s_DancerPosState` up to `MaxDancer` or the list length, whichever is smaller, and adds every dancer and audience member as a `RoomPlayer`. `SerializeLiveRoom` calls that first. It then walks `m_lstOperator`, forces each entry's role type to Operator, and stores `m_nMainOperator`. The new record has none of these names. It also has no operator list and no main-operator field, so the live-room path has nothing left to read.

The core of the work is a rename. `Serialize` takes the new whole-room record and reads `m_nTeamMode`, `m_nSceneID`, `m_nMusicID`, `m_DancerPosState`, `m_Dancers` and `m_Audiences`. The loop bounds and casts stay as they are. In the player constructor, `m_nSex` replaces `m_nRoleSex` and `m_nColor` replaces `m_eTeamColor`, and the boss flag goes. For live rooms, the new comment in `SerializeLiveRoom` says a player is an operator when their role type marks them as one. The constructor already copies `m_nRoleType` into `RoleType`, so the method reduces to a call to `Serialize`. I'd rather not invent a separate pass that guesses operators from something else. I still need to check that the server really puts operators in the dancer or audience lists. If it doesn't, they silently disappear.

Nothing in the new path sets `s_nMainOperator` anymore, and nothing sets `IsBoss`. I need to find every reader of both. I should decide whether they can stay at their reset values or should be derived some other way, perhaps from the host or role type. The player-record type probably no longer offers a brief-attribute helper. So the coroutine that calls `NewPlayer.CreateLogic` should get its `BriefAttr` from the `RoomPlayer` itself. That method builds the attributes from the record's sex, skin, dance-group and VIP fields. The narrowing casts of badge and effect IDs to byte deserve a look. One other file also drops a now-unused `using Noah;`.

A test should feed `Serialize` a record with more position states than `MaxDancer` and check that only `MaxDancer` are copied. It should check that scene, music, mode and level reach `ChangeChoosedMusic`. For a live room, a player whose role type is Operator in the dancer or audience list should come out as `RoleRoomType.Operator`. Sex and team colour should map correctly.